Several test classes carry their own copies of the same small helpers. One quotes the command path of a component's object. Another reads a private field of the program by reflection. A third finds the control beside a settings-panel row's title. The copies have drifted: one field reader looks at public fields too and another doesn't, and some tests write the reflection out inline. These helpers should live in one place that every test reaches through the session, and should behave the same everywhere. Then tests read alike and a fix lands once.

Today the puzzle-games test class has a private static PathOf. It wraps Player.Commands.PathOf of the component's gameObject in double quotes so the path survives as one argument to a "click" command. The shell-game clicks, the sliding-tile clicks and the letter-catching game all call it. For the path-memory game, Order reaches into GameCanvas by hand with typeof(...).GetField, using BindingFlags.NonPublic | BindingFlags.Instance. It reflects twice: first with typeof(GameCanvas) for game_path_config, then with config.GetType() for OrderQueen on that object. That is the only reason this file imports System.Reflection.

The same pieces are repeated in other test classes. The 3D training tests have their own Field<T>, which includes public fields, and their own PathOf. The chess tests have a Field<T> that sees only non-public instance fields. The seven-board test writes the reflection inline. The weak-vision tests define a Control(Session, title, control) helper. The 3D test does that same lookup inline with Player.Commands.PathOf(s.Shown("@难度").transform.parent.Find("Slider").gameObject). None of this is wrong on its own, but the copies differ in small ways and each file has to carry the imports.

Session is what every test already holds, and it already wraps Commands, so it is the natural home. I'll add three things to it. A static PathOf(Component) keeps the quoting behaviour exactly. A static Field<T>(object, name) searches NonPublic | Public | Instance. An instance Control(title, control) resolves "@" + title through Shown and finds the named sibling under its parent. Field and PathOf need no live session, so they are static; Control needs Shown, so it is an instance method. I could have added a shared base class for the tests, but the session is the thing these helpers operate on, and a base class would put inheritance on test classes that use xunit fixtures freely.

On edge cases, widening the flags to include Public is harmless for fields that were private. GetField still returns the first match by name, and the fields named here are not shadowed. If a name is misspelt, GetField returns null and GetValue throws a NullReferenceException. That matches how both old copies behaved. For Order, I now cast the outer config to object and the inner value to int[]. That is the same casting as before, just nested through Field. The quoting stays "\"" + path + "\"", so paths with spaces still parse as one token.

Beyond this file, I have to update the 3D, chess, seven-board and weak-vision test classes. Each drops its local copies and calls Session.PathOf, Session.Field or s.Control. The System.Reflection import goes where nothing else needs it. The 3D tests still use MethodInfo and BindingFlags for IsInAnswer, so that file keeps its import. Session gains using System.Reflection. I should check any other test files that may define their own PathOf or Field, so that two versions don't live side by side.

No behaviour of the program changes, so the existing tests are the check. The shell-game, sliding-tile, path-memory and letter tests should pass unchanged. So should the 3D line and slider tests, the English checkers test that reads _logic and _jumping, and the seven-board solver. If any of them fail, the shared helper differs from the copy it replaced. The most likely cause would be the quoting or the binding flags.